The text description of a chart, which the host gives for a plot model, is too thin to tell what the phone actually shows. Untitled series come out as bare type names. Lines, boxes and images placed as annotations appear only as their type. Category axis labels are missing, and empty series print nothing at all. The plot is also read off the UI thread, where a refresh can change it partway through. I want a description that names each series and annotation by colour and look, lists points and axis labels, and is consistent.

Today the value describer handles a PlotModel by walking DescribePlot and appending each line with the indent. It does this on whatever thread asks. DescribePlot prints "series" plus the series type name and its Title, then the mapped points. Each annotation gets its type name. A TextAnnotation also gets its text and position. Most of our chart series have no title, so a reader sees several "LineSeries :" lines and cannot tell the comfort band from the ear curves. Polylines, polygons and images, which carry real meaning on the chart, collapse to one word each. An empty ItemsSource gives a trailing colon with nothing after it, which looks like a fault.

The inconsistency has a simple cause. The view models refresh the chart's collections on the UI thread, while I enumerate ItemsSource from elsewhere. I want to wrap the whole description in _setup.Work.Run, the way the rest of the host gets onto the UI thread. Then the read happens where a plot view would draw, and no refresh can interleave. I also materialise the points with ToList so the count check and the formatting see the same list.

Positions are a second problem. The number callouts are placed using axis scale, and the axes may not exist until the plot is laid out. Rather than building my own layout pass, I export the plot to an SVG string at 400 by 300 and throw the result away. That drives the same update and render path a plot view uses, so the axes get created and scaled. It is a cheap way to reach internal state that OxyPlot does not expose directly. After that I can list each titled CategoryAxis as index=label pairs, skipping empty labels so spacer categories do not clutter the output.

Naming comes next. I need a small map from the palette's RGB values to words: comfort, speech, grey, right-ear, left-ear and black. Any colour not in the map falls back to OxyColor's own string, so an unknown colour still shows rather than vanishing. When a series has a title, the title wins. When it has none, I describe its look. An AreaSeries is "<colour> area". A LineSeries with markers is "markers" if the fill is white, otherwise "markers on" its line colour. A plain line is "thick line" above a stroke of 2. Anything else keeps its type name. Annotations switch on kind: text with its position, an image with its X, Y and width and the unit when it is not Data, a polyline as a coloured line of points, and a polygon as a coloured box. Unknown annotations keep the old fallback.

Every point goes through one Point helper with invariant culture, and the image numbers are formatted with invariant culture too, so output does not change on a device with a comma decimal separator. The old interpolations were culture-sensitive. An empty or missing series prints "(none)". The image case reads X.Value, Y.Value and Width.Value unconditionally, and it is probably worth a look at whether every ImageAnnotation we build sets all three.

A test should build a small PlotModel with an untitled comfort area, a marker series, a titled category axis with a blank label, a polygon and an image. It should assert the exact lines, including "(none)" for an empty series and dot decimals under a comma culture. It should also confirm that the description runs through the UI dispatcher.